The Inventor add-in throws a NullReferenceException in a few event handlers when a document has no UI manager registered yet. This happens while refreshing tree context-menu resources, when a tracked work plane is deleted, and when connectors are refreshed after editing. These handlers should simply skip the UI update in that case. A separate problem: after an occurrence is added to an existing matching subcategory, the pending subcategory-replacement state stays set and can affect later events. It should be cleared once the occurrence is handled.

Several places call CeDocumentManager.Instance.GetDocumentUIManager(document) and use the result straight away. The resource-refresh routine calls UpdateResources on it, the work-plane deletion path reaches .Browser.RemovePlacementPlaneNodes, and the connector refresh loop calls OnEditingConnector. The document manager can probably return null for a document whose UI manager has not been created yet, or whose UI manager is already gone, such as during startup, document activation or teardown. When that happens, the handler throws before it sets HandlingCode. I need to check under which conditions it returns null, but the fix is the same either way.

I am guarding each call site instead of changing GetDocumentUIManager to return a no-op object, because the other callers may rely on null to mean "no UI". In the resource routine I also stop looking up CeDocumentManager.Instance[document] up front. Without a UI manager its ConnectorManager and VoidGeometryManager are never needed, and that lookup might also be missing for such a document. For the two single-call sites a null-conditional is enough. In the connector loop the geometry refresh still runs; only the UI notification is skipped.

Separately, when matchingSubCategory is found, the early return leaves subCategoryToReplaceElement holding a stale value. Clearing it before returning stops a later event from acting on an old replacement target.

Tests should cover three things. Calling each handler for a document with no UI manager must not throw, and the connector geometry must still be refreshed. After the matching-subcategory path runs, a following occurrence event must not see a leftover replacement target.